The SymbolAttribute class in the SciChart WPF controls uses misleading names. The brush field is called firstFont, and the constructor parameters are mislabeled too: a Size is called firstFont, a Brush is called currentValues, and a FrameworkElement is again called firstFont. Anyone reading the hashing and equality logic has to work out that "firstFont" is really a brush. I'd like these names to say what they hold, with no change in behavior, so the cache-key logic is easier to review and maintain.

SymbolAttribute is a key object. It holds a Size plus a Brush, or else a FrameworkElement. GetHashCode XORs the width and height hashes with either the gradient stop colors (for a LinearGradientBrush) or the brush's own hash. Equals compares the same parts, including start and end points and the stops. None of that logic is wrong. What's wrong is that the brush field is named firstFont, and the constructors reuse that name for a Size and a FrameworkElement while calling the brush argument currentValues. A reader who sees "firstFont is LinearGradientBrush" has to scroll back to the constructor to learn that it is the brush.

I'll rename the field to brush and give the parameters names that match their fields: size, brush and element. Because parameter and field then share a name, the assignments need this.size, this.brush and this.element. Without the qualifier, the parameter would just be assigned to itself and the field would stay unset. That is the one real trap in the rename, so I'll check each constructor carefully.

Every use of the field then changes: the type checks and casts in GetHashCode and Equals, the attribute.brush access on the other instance, and the final brush.Equals fallback. The field stays private, so code outside the class never sees its name. Positional constructor calls keep working. Named-argument calls, if any exist, would break at compile time, so I'll search for them. I'm changing names only, not logic, including any case where the brush is null. A test should check that two keys built from equal sizes and equivalent gradients are equal and hash alike, and that keys with different solid brushes are not equal. Running it before and after the rename would show whether anything changed.